A collectable fragment placed below world y = 0 never settles on a bob base height. It keeps re-reading its current height every frame, so its bobbing drifts instead of centring on a fixed level. Fragments should bob around their first recorded height whether that height is above or below zero.

Right now BsCollectableFragment starts StartY at -1 and treats any negative value as "not yet recorded". On the first Update it copies transform.position.y into StartY. If that world y is itself negative, the check passes again on every later frame. StartY then follows the current position instead of holding a fixed base, and the bob never settles on one level. The cause is that -1 is used as a marker for "unset", but it is also a height the object can really have.

I'll mark "unset" with float.NaN and test it with float.IsNaN. No real position is NaN, so the base is read once whatever its sign, and a y of exactly 0 also counts as recorded. HordeModeTechStar uses the same pattern and gets the same fix, including its reset on re-attach. It is worth checking whether anything else sets or compares StartY against -1. A test should place a fragment below y = 0, run a few updates, and confirm that StartY stays at the first value it read.